When the app syncs a product family and finds the server's sync date newer than the stored one, it records the new date in the local sync store even if there is no internet connection and nothing gets downloaded. On a later run the app then believes that family is current and, if the local item count happens to match, never fetches the newer data. The local sync date should only move forward once that family's data has actually been downloaded. This applies to every family handled here: AC drivers, AC drives, HMI, soft starter accessories, soft starters and PLC.

Each family block follows the same shape. It compares the server's sync entry, held in the local variable objSyncDataFromLocalDB, with the stored entry objSyncDataTimeingFromLocalDB. A download is needed unless the server date is not newer and the local list is non-empty and its count equals ItemCount. Inside that branch, the code first writes the server entry into the local store through the instance field this.objSyncDataFromLocalDB whenever the server date is newer. Only after that does it look at IsInternetConnected and call the matching web service method, such as GetAllACdrivers or GetPCL.

The bug comes from that order. The date is recorded before anyone knows whether the download will happen. When the device is offline, the else branch runs, no data arrives, and yet the stored date already matches the server's. On the next run the "server date is newer" half of the condition is false. If the local count still equals ItemCount, because items were changed rather than added or removed, the block skips the download entirely and the stale data stays. The only things that would force a refresh are a count mismatch or an empty local list, and neither is enough.

My fix is to move the date update inside the connected branch, right after the download call, keeping the same "server date is newer" guard. The guard has to stay, because the block can also be entered through the count check alone. The existing comment says a download triggered that way must leave the stored date alone, and I want to preserve that. I considered hoisting the update out of all six families into one place after the downloads. I rejected it because each family has its own sync entry and its own connectivity outcome. From the HMI family onward, IsInternetConnected is re-read just before each download, so one family can succeed while the next goes offline. The record therefore belongs next to each individual download.

This only helps if the web service calls finish their work before returning, and that still needs a look. If GetAllHML or the others start work in the background and return at once, the date would be written before the data is stored. In that case the fix narrows the window but does not close it. In the same way, if a download fails silently without throwing, the date will still be recorded. If a download throws, the update is skipped, which is the behaviour I want. I also need to confirm that the else branches do nothing that depends on the sync entry having been updated already.

No other file needs to change, since UpdateSyncDataFromDBModel and the web service methods keep their signatures. All six families need the same reordering, so none of them keeps the old behaviour. The comments about the instance field versus the local variable should move along with the first family's update so they keep describing the right line.

A test should run a family with a newer server date while offline, and check that the stored sync date is unchanged and that the next connected run downloads. Run it again while connected, and check that the stored date matches the server's after the download call. It should also cover the count-only case, where the count differs but the date is not newer. There, a download happens and the stored date stays the same. Ideally the test also covers connectivity changing between families, with one family updated and the next one not.